The lyric search code in the hymn view model is hard to read because its local names say nothing about what they hold. The escaped form of each search keyword is held in a variable called "temp". The songs returned by the database query and by the offline search are each looped over as "s". Anyone reading or changing the search has to work out what these hold. Clearer names are wanted, and search results and behaviour must stay exactly as they are.

Right now each keyword in the lyric search loop gets its '$', single quote and '%' characters escaped and is then trimmed. The result goes into a local called temp. It is skipped when empty, and otherwise it is put into a LIKE clause with ESCAPE '$'. Each clause is joined to lyricSql with AND. After the query runs, each returned HymnSong is looped over as s: its book is looked up with Book.FindById, it is skipped if the book is null, BookName is set from the book, and it is added to SearchResult. The type == 2 branch also uses s for the items from OfflineDB.Search(Keys).

The only need is readability. temp hides the fact that the value is already escaped for the LIKE literal, and that is what the comment above it explains. So I rename it escapedKey, which ties it to that comment and keeps it apart from the raw key. s becomes song in both loops so the two branches match and the BookId and BookName lines read naturally. I keep the names local and leave the structure alone. I also don't pull the clause building into a helper, because that would be more than a rename, and the risk lies in the escaping order and the AND joining.

Nothing outside these loops needs to change, since all the names are block-local. Each rename has to cover every use: both interpolated LIKE strings and the empty check for escapedKey, and the FindById, BookName and Add calls for song. A test should still check that a keyword containing $, ' or % finds the literal text, that blank keys are skipped, that several keys all have to match, and that songs with no book are left out.